This value generator no longer builds against the current engine. It still refers to a form status value, Initialisation, which the App.enumFormStatus enumeration no longer has. Its Create parameter type, IObject, also resolves ambiguously. The generator needs to compile again and keep its current behaviour: update_on_load refreshes the value only while the form is loading.

Right now Create takes Parent As IObject, and that has to match IValueGenerator.Create. Other code in the same namespaces is being qualified as Engine.IObject and Engine.Data.IRow, so the bare name probably resolves to the wrong interface or is ambiguous. I'll write Engine.IObject so the signature matches the interface exactly. The row-update path exits early unless Attribute("update_on_load") is True and App.CurrentFormStatus equals enumFormStatus.Initialisation. The enum now exposes IsLoading in place of that value. A sibling generator is moving its feCreateForm check to IsLoading too, so IsLoading is the name to use here.

I'm only swapping names. The condition stays Not (… And …), and the IRow type check that follows is left alone. A test should show that with update_on_load true the row is updated only while the status is IsLoading and skipped otherwise, and that with the attribute false nothing changes. It's also worth checking whether other uses of Initialisation still exist elsewhere.